After saving an edited DGP archive, the viewer keeps showing the old offsets. Entries that sit behind a resized file have moved, so exporting them right after a save reads the wrong bytes. The status line also overstates the index count. Both should reflect the saved archive.

Today the save path builds temp files with SaveDGPFiles, swaps them in with UpdateDGPFiles, and then calls UpdateView. That call only refreshes what the view already holds, which covers sizes and icons. It does not re-read offsets. When one entry grows or shrinks, every entry stored after it in the same volume shifts, but the displayed DGPFileInfoDisp still carries the old Offset. ExportFiles then reads from the stale position. I will rebuild the view from the saved files with CreateView(this.PathGame) rather than patching offsets by hand. This probably means re-reading the indexes, which is simpler than recomputing shifts per volume.

The status text has its own problem. It uses newfiles.Keys.Count as the index count, but newfiles holds both the rebuilt containers and their indexes. I subtract count_file so that only the indexes remain.

The existing test needs to pin down three things. First, the status string "DGPファイルの保存　索引：1、格納：1、内部：1". Second, that ui\fonts\main.gfx now has Offset 4 + 15. Third, that exporting it after the save yields the expected bytes.